In the arena ranking update, the temporary list that collects players, fills in their Fp values and sorts them has a meaningless name, `bb`. That makes the code hard to read at a glance. Give it a descriptive name, with behavior left exactly as it is.

Right now, when an arena rank entry arrives, the code deserializes it into mArenaRand. It then loops over mArenaRand.Players and sets each player's Fp from GetFb(Pid). Each player goes into a local List<TopData> called `bb`, the list is sorted with Utils.CompareByTopdata, and the result is written back to mArenaRand.Players before the ArenaPanel's UpdateList is called. The only problem is the name `bb`, which says nothing about what the list holds.

I'll rename it to `players`, since it holds the arena players being re-sorted. The name is local to this block, so no other file or method needs to change. I'll check that nothing else in the same scope already uses `players`, to avoid a clash. The rename is meant to leave behavior identical: same fill order, same comparer, same assignment back to mArenaRand.Players. A test beyond compiling isn't really needed, though existing checks of the sorted order should still pass.